Refreshing a cache from the server sometimes returns old data. If a table was fetched less than a second earlier, for example by another cache or by the previous refresh, the same stale copy comes back. So a change made on the server and followed straight away by a refresh, such as marking an instruction as read or confirming a deal, does not show up. A refresh should always reflect what the server holds at that moment. A table read several times while one table's records are being built should still be fetched only once.

Right now `Table(name)` keeps every fetched `DataTable` in `Loaded` and stamps it with a "loaded" time. It reuses that copy for any request within one second. `Rows<T>` calls it to build records, and the `extra` and `which` callbacks can read other tables through the same path. The intent was to share one fetch across caches that read the same table during a load. But the time window doesn't know what a "load" is. Any `RefreshFromServer` that follows a server-side update within a second gets the old table back. That is exactly the pattern of updating a flag and then refreshing at once.

I want the sharing tied to the work rather than to the clock. `Rows<T>` will open a scope: it takes the lock on `Loaded` and bumps a `_scope` counter. In a `finally` it decrements the counter and clears `Loaded` once the outermost scope ends. `Table` stores what it fetches only while `_scope > 0`. A nested `Rows` call made from `extra` or `which` on the same thread re-enters the lock, because C# `lock` is reentrant. It sees the tables already fetched, and only the outer call clears them. A stray `Table` call outside any scope always goes to `CacheLoader.LoadTable` and caches nothing. The `finally` keeps the counter balanced when building a row throws. Holding the lock for the whole build serialises loads from different threads. That seems acceptable, since `Table` was already taking that lock, and it stops one thread's scope from seeing or clearing another's tables.

A test should change state on the server, refresh immediately, and check that the cache sees the new value. Marking an instruction read and then reading `IsNewIns` after `RefreshFromServer` does this, and so does checking the remaining amount after a confirm.